The protobuf deserializers in com.obrevel.xy.proto read each scalar field into a throwaway local and only then assign it to the message, e.g. reading into a local `play` and then setting `message.play`. This happens in every read branch across several DTO serializers, and it doubles the line count of code that is already deeply nested. The goal is to collapse each of these into a single direct assignment from the reader, with no change in behaviour: the same fields, the same read calls, the same ordering, and the same lazy creation and NoteObject handling.

Right now each scalar branch in these Read methods has the same shape. If `message` is still null it creates the instance, calls ProtoReader.NoteObject(created, reader) and assigns it. Then it reads the value into a local named after the field (`play`, `triggerParam`, `triggerType`, `ignoreable`, `id`, `shotId`, `x`, `y`, `point`, `moveSpeed`, `sceneId`), and on the next line copies that local into the field. The local is never used again. It is pure noise, and in the deeply nested if/else ladders it makes the branches harder to compare when I'm checking which field number maps to which read call.

Nothing is broken. The need is readability. The other serializers in the namespace have the identical pattern under different local names (`num2`, `tmp4`, `tmp0`, `flag`, `exp`), so I want to clean them up together and make them consistent, rather than leave one file in a different style.

I'm considering whether to go further: flatten the nested ladders into a switch, or pull the repeated create-and-NoteObject block into a helper. The other readers already use `case` labels, so a switch form is clearly possible. But neither change has to move the point where the instance gets created and noted relative to the read, though that ordering matters for reference tracking. It would also make this a structural rewrite of wire-format code instead of a mechanical one. I'll keep the scope to inlining the local. Each replacement is then trivially equivalent: the read call is evaluated, then assigned to the same member, after the same null check.

There are a few edge cases to keep in mind. The assignment has to stay after the instance-creation block, because `message` must be non-null before the member access. Inlining doesn't change that, since the read was already after the block. The read method must stay exactly as before per field: ReadInt32 for the integer fields, ReadSingle for `x` and `y`, ReadBoolean for `play` and `ignoreable`, and in the other files ReadInt64 for `exp` and `spiritualPower`. The existing comments also still hold. One says integers are plain varints, not zigzag, so negative ids survive. Another says ReadSingle expects the Fixed32 layout that Write produces for fields 1 and 2. I leave both where they are. I also must not touch `continue` statements or the default path, which still forces the instance to exist for unknown fields.

The same edit applies to the sibling reader files in the namespace. That includes the one handling XYPlayerDto fields like `grade`, `titleId` and `heroId`, the one with `power`, `agility` and `cultivationId`, and the one with `z` and `radius`. There are probably more readers with the same pattern that I need to sweep. Where I can't confirm a file follows the pattern, I'll look before editing rather than assume.

A test should pin down that behaviour is unchanged through round trips. Serialize each affected DTO with every field set, deserialize it, and compare. Include a negative `id` to exercise the non-zigzag varint path, non-integer floats for `x` and `y`, both boolean values, and a large `exp`. A case with only one field present checks that lazy creation still yields a populated instance. A payload with an unknown field number checks that it is still skipped without losing the instance.